The nullable date picker control has three problems. Switching back from an empty display loses the user's custom format string. Setting a new date fires ValueChanged twice. Re-parenting the control re-assigns the message handler's window handle. Each should happen exactly once, and the custom format should be preserved.

The Format setter casts non-custom formats to DateTimePickerFormat and assigns base.Format. It never restores base.CustomFormat from m_userCustomFormat, so a user's custom format is probably left overwritten, likely by whatever the empty/null display put there. I'll assign base.CustomFormat = m_userCustomFormat alongside base.Format. In the Value setter, a non-null value clears m_isNull and assigns base.Value. Then the setter falls through to the code that raises ValueChanged on every set. The base setter already raises ValueChanged when the date actually changes, so a real change notifies twice. I'll assign only when base.Value differs and return right away, leaving the explicit raise for null, empty and unchanged sets. That keeps the existing "raised on every set" behaviour.

OnParentChanged calls m_messageHandler.AssignHandle every time the parent becomes non-null. Moving the control between parents therefore reassigns an already-attached handler. I'll guard on m_messageHandler.Handle == IntPtr.Zero rather than release and reattach, since the control's own handle is the same. If the control's handle is recreated, this check may miss it; that still needs a look.

Tests should check three things. A changed value raises ValueChanged once, and an unchanged or null set still raises it once. Switching to a non-custom format keeps the stored custom format. Re-parenting twice doesn't throw or reassign the handle.